Code that looks up dynamic resources must give a numeric type mask, and type values are bare integers. I want to look up a resource by filename alone, whatever its type, and to refer to resource kinds, masks and versions by readable names that match the HTTP layer's type values.

Today GetDynamicResource(filename, limitToType) is the only lookup. It returns null when the name is unknown or when the entry's type has bits outside the mask: type 1 passes a mask of 3, but type 2 fails a mask of 1. A caller that doesn't care about the type still has to pick a mask, and every type appears as a literal 1, 2 or 4. These follow zentenix.http's ResourceType values (HTML 1, JSON 2, API 4), but nothing in the code ties them together.

I'll add a filename-only overload that passes -1. With every bit set, no type can have bits outside the mask, so only an unknown name gives null and the caller checks ResourceType itself. A separate overload leaves the existing two-argument signature unchanged, as an optional parameter would too.

For the names I'll add small static classes. ResourceRealm gives the masks: WebApp is HTML|JSON (3) and API is 4. DynResType, ResourceMimeType and ResourceVersion give single values. Some names share a value: UserPage and AdminPage are both 1, and Json and WebApp are both 2. So they are labels for callers, not separate kinds.

Two other pieces use these names. The DResource attribute defaults to ResourceMimeType.json and v1_0, and the HTTP side gets DynamicHTML and DynamicJSON aliases.

Tests should check that the one-argument lookup returns entries of type 1, 2 and 4, and still returns null for an unknown name. They should check the documented mask behaviour through the named constants, for example that ResourceRealm.WebApp accepts 1 and 2 but rejects 4. They should also check that these constants equal the HTTP ResourceType values.